When someone downloads the database from a handheld that has no database on it, the download should fail with an error, and the progress form should tell the user what went wrong instead of staying blank or stalling. Today this path has no test, so nothing guards what the user sees when the download fails.

HandyDatabaseManager.DownloadDatabase takes the handheld address, a target path, a cancellation token, a flag and an IProgress<string>. The progress form shows whatever DocumentManager.downloadDatabase's progress object receives. For a handheld without a database, I want two things: the returned task faults, and the user is told about it through the reported texts. The message I expect is "an unknown error occurred". I still need to check that the manager actually reports that text on this path and does not only throw. If it doesn't, the manager has to change as well, not just the test.

For the test I start a bare HandheldServer with no database and download into "none.db3" under the test dir. I wait on the task and assert it throws any exception, because the exact exception type is not the point. I collect reports in a small IProgress<string> backed by a ConcurrentQueue rather than using Progress<T>. Progress<T> posts its callbacks through the synchronization context, so reports might arrive late or on another thread. Reporting synchronously makes the final Contains check reliable once the task has finished.